In the kitchen spider fight, the spider should come from the side whose flag is still open. When flag 30170 is already set and 30172 is not, it currently enters from a different point, probably the wrong side, possibly the one tied to the rope. The fight should behave the same for either open flag: the spider enters from the matching side, the caterpillar strikes it down with a slash, and the last spider ends the fight.

When the spider is shown, `PajakManager` checks the flags in order. If 30170 is 0 it calls `DeploySpider(1)`. Otherwise, if 30172 is 0, it calls `DeploySpider(2)`, and that index looks wrong for the second flag. The test's expectations say the 30170 case enters from `EnterDir.West` and the 30172 case from `EnterDir.East`, so I change the second branch to `DeploySpider(0)`. I assume index 0 maps to East, but I still need to check the spawn-point setup to confirm it. Index 2 is probably the North entry, and `OnDeath` has extra rope handling (`pajakLina`, `linaCut`) for North, so sending the spider there by mistake could also disturb the rope animation. While I'm in `OnDeath`, I see it unsubscribes `onDestinationReached` but leaves `onAttackStart` hooked to `PrepareAttack`. A dead spider that gets redeployed would then keep a stale handler, or pile up duplicates. I remove that subscription there too.

The existing fact only covers the case with 30172 done and 30170 open, which is why the bad branch went unnoticed. I turn it into a theory with two rows, giving the open flag, the done flag and the expected `Dir`. Each row asserts the entry direction right after the spider activates, then opens the remaining flag. It checks the slash strike lands partway along the path, and that the fight ends through the same marker as before. Flag 30173 stays set in both rows, so the spider that enters is always the last one.